The overload that wires Lua mouse-move, mouse-down and mouse-up scripts onto a control repeats, almost line for line, the wiring that the six-argument version (which also takes enter and leave scripts) already does. The two copies can drift apart. The short form should behave exactly like the full form when no enter or leave scripts are given.

Today the four-argument overload handles each of mouse-up, mouse-move and mouse-down on its own. For each one, if the script string is neither null nor empty, it stores the script on the control (LuaMouseUp, LuaMouseMove, LuaMouseDown). It then detaches and reattaches the handler (OnMouseUp, OnMouseEnterLua for MouseMove, OnMouseDown), so calling it again does not subscribe twice. The same logic appears to live in the six-argument setCommonEvents. Keeping a second copy means a fix to one, such as the handler used for MouseMove, can silently miss the other.

I'd rather delegate than pull the three blocks into a new helper. The six-argument call already exists, and passing null for the enter and leave scripts says plainly that this is the same hook set with those two omitted. Before relying on it, I need to confirm that the six-argument version skips null or empty enter and leave strings the same way, so it stores nothing and attaches no enter or leave handlers. I also need to confirm it uses the same handlers and the same detach-before-attach pattern. A test should check three things. First, after two calls each non-empty script ends up with exactly one handler. Second, null and empty strings leave both the property and the event untouched. Third, no enter or leave script or handler appears.